Cloning a loaded D3ViewerData gives a copy that does not behave like the original. Its 2D image and clipped heights seem to come from the empty, zero-height object the clone is built on, not from the copied texture and height range. Changing display settings on the copy's application data, such as the 2D display method, does not rebuild the copy's image either. A clone should show the same picture and heights as its source and react to its own setting changes.

Clone builds the copy with the size-only constructor, which makes a zero-height object. It then swaps in clones of the model, analysed and application data. Nothing that was derived from those zero heights is redone: the cached 2D image and the maximum height both stay as they were. The swapped-in model and application data also have no handlers pointing at the new object, since the constructor wired its Change events to the objects it created itself. So changing D2DispMode on the clone's ApplicationData never regenerates the clone's image. The zero-height HeightData from the constructor is just dropped without being released.

I keep the constructor-based approach. I dispose the placeholder heights before replacing the model data, and subscribe ModelData_Changed and ApplicationData_Changed on the new copies. At the end I call FreezeResources to drop the images and FindMaxHeight to rebuild the range from the copied data. I'll check that the existing handlers don't assume anything that is only set up in the constructor. The test sets ExpandHeightRange so the range actually matters. It checks a pixel of the clone's Current2DDib and compares GetClippedHeight with the source. Then it sets Surface mode on both objects and checks that their G planes match, which shows the clone's image was rebuilt.